When a cell's seed bank is written back to the world, species that already have a record keep their old amount and timestamp. A later change in seed rain then relaxes the bank from that old point, not from now. Recording should capture each live species' current bank, so future changes apply only from the moment of recording.

Right now `Record` collects the current banks into `deficits`. For each species in `ordered`, if `existingRecord` already holds a JObject for that species and the amount is positive, it deep-clones the existing record. Only species without a record get a new `milliSeeds`/`at` stamp at `now`. The old comment explains why: `BankMilli` recomputes the current value from the stored amount and timestamp. That only works while the seed rain stays the same. If the rain changes after recording, `BankMilli` replays the whole interval since the original `at` under the new rain, which rewrites history.

The fix is to stamp every live species with its current amount at `now`, so the existing record is no longer consulted per species. I'm not keeping the clone path as an option, because it only duplicates what the current amount already says. Zero-amount species are still omitted, and missing cells are still created. `existingRecord` may become unused here, which I should check. I'll also update the summary comment. A test should record a species, change its rain, record again, and assert that `at` equals the new `now` and that `milliSeeds` equals the bank computed at that moment.